The SerialNumber property on iPhoneRecoveryDevice caches its value in a field called m_guid. The lookup uses a local called cfnumber. Neither name matches what they hold, since the value is a serial number returned as a CFString, not a GUID or a number. Anyone reading or maintaining the property is misled about what is stored. Please make the names describe the data accurately, with no change in behaviour.

Right now the SerialNumber getter checks whether the m_guid field is empty. If it is, the getter calls MobileDevice.AMDeviceCopyValue on RecoveryDevice and stores the result in the cfnumber local. In the finally block it converts that with CoreFoundation.CFStringToManagedString into m_guid, or resets m_guid to empty when the pointer is zero. The names are the problem. The field is the serial number cache and the local is a CFString pointer, so "guid" and "number" both suggest the wrong kind of data. The doc comment also refers to m_guid by name, so it has to stay in sync.

I'll rename the field to m_serialNumber and the local to cfSerialNumber. That covers the declaration, the constructor initialisation, the comment, the emptiness check, both assignments in finally, and the return. I'm keeping it a pure rename on purpose. The structure has oddities I'm not touching here: the assignment sits in finally, the catch swallows the exception, and the CF value is never released. Fixing any of those changes behaviour and should be done separately. Both names are private and local, so no other code should depend on them. A compile check is enough, but the search for stray uses of the old names, such as reflection, still needs doing. A test should confirm that a successful lookup still returns the same string and is cached, and that a failed lookup still yields an empty string and retries on the next access.